The achievements screen lists every achievement, but an earned achievement's tile looks the same as one not yet earned, so players cannot see their progress at a glance. Each tile should show whether the player owns that achievement, in a distinct unlocked or locked colour. The rest of the screen should behave as it does now: the order of tiles and selecting one.

Today instantiateAchievementUIObjects builds one tile per entry in AchievementInventory.achievement_definitions, in the dictionary's order and only once at Start. It fills each tile with fillUIWithAchievement and never looks at AchievementInventory.owned_achievements, so nothing on a tile reflects ownership. I want to check ownership while the tile is created, keyed by the definition's dictionary key, then call unlockAchievement or lockAchievement on the tile's AchievementUI. Those helpers probably apply unlocked_color and locked_color to the tile's Image, which is better than setting the colour by hand inside the loop. One caveat: because the tiles are built only at Start, an achievement earned while the screen already exists will probably not recolour until the tiles are rebuilt.

The existing test for the screen needs extending. It should set unlocked_color and locked_color to two distinct colours, green and gray. After the frames run, it should check that each tile's Image colour matches whether owned_achievements contains that tile's code_name. The checks for tile order, selection and description text stay as they are, and the test name should say that earned and unearned achievements are both listed.